The undo-aware property wrapper UndoAware now lives in the Zenranix.Modeler.Utility namespace, not in Zenranix.Modeler.Undo. Model classes such as QueueSettings still name it by the old namespace, so they no longer point at the right type. The model classes need to refer to the type in its current home and build again, while keeping the same undo behaviour, defaults and stored properties.

QueueSettings keeps two undo-aware fields. One is _queueId over QueueIdentifier and the other is _retry over QueueRetry. The constructor sets both up with the owning object, a null initial value and false, and a comment explains that null means no queue is chosen yet and that the property is Optional. Each field's type and each construction spells out Zenranix.Modeler.Undo.UndoAware in full. Since the type now belongs to Zenranix.Modeler.Utility, those references have to follow it. The arguments stay the same, so null as the unset state and the false flag keep their meaning.

I'll swap each fully qualified name for Zenranix.Modeler.Utility.UndoAware and add a using for Zenranix.Modeler.Utility at the top of the file. The using is not strictly needed while the names are fully qualified, but the same edit goes into QueueFixedRetry, QueueExponentialRetry, WeekSchedule, YearSchedule and the year schedule subclasses, and I want them all to match. I'll keep the qualified names instead of shortening them to UndoAware. That keeps the edit mechanical and avoids any clash with another UndoAware type. That risk is only a guess on my part and still needs a look. I should also search the project for any remaining Zenranix.Modeler.Undo.UndoAware references. The main check is that the build succeeds. An undo test on QueueSettings, which sets a queue, undoes it and expects null back, should pass unchanged.